When an IPA string starts with one of the unsupported combining marks, building the "Noch nicht berücksichtigt" report fails because there is no character before the mark. Such input should get the normal report showing the mark alone, not an error.

When `IndexOf` finds the mark `c` in `vsIpa`, the report reads `vsIpa[i - 1]` for the "nach ChrW(~2)" part and `vsIpa.Substring(i - 1, 2)` for the "~3" part. If the mark is at index 0, both use index -1 and throw. This happens when `vbAcceptSingle771Or774` is off and the input is only the mark. It also happens, with the flag on or off, when the input starts with the mark and is followed by other characters, because only the exact single-mark string is skipped.

I keep the message and the check around it as they are and clamp the indices. The previous-character index becomes `Math.Max(i - 1, 0)`. The substring length becomes `Math.Min(i + 1, 2)`, which is 1 at index 0 and 2 everywhere else. So a mark at the start is reported alone, and when it is not at the start, the output is the same as before. At index 0 the ~2 slot repeats the mark's own code, which I accept as good enough. A test should feed a string that starts with the mark, expect the message with one character in ~3 and no exception, and check that a mark in the middle still shows the pair.